The LAN tests currently let through logged exceptions that should not happen. Closing the lobby's listening socket while a receive is pending makes that receive's callback throw on a pool thread. The test broadcast of "server name" is sent as ASCII, but listeners on the multicast group decode UTF-16. The tests should now demand that these stay quiet. They should expect the broadcast as UTF-16 and confirm that the no-server label comes back within a shorter wait once stale servers drop off.

Right now `Exceptions()` filters out two kinds of logged errors: those that mention the disposed `UdpClient` object, and "SocketException: Operation canceled". Both come from the listening socket being closed while `BeginReceive` is still outstanding. Its callback then calls `EndReceive` on a closed client. The manager is getting an `isListening` guard: closing clears the flag first, and `EndAsyncReceive` returns early when the flag is off. So the test should drop those two exclusions and keep only the RoboScript NullReferenceException one, which the README still names. `Dispose` closes the socket through reflection so the next test can bind the port. It has to clear `isListening` on the component before closing, or the pending callback would throw during teardown and leak into the next test's log. I'm updating the comments on `Dispose` and `Exceptions()` to match.

The broadcaster is switching to `Encoding.Unicode`, because the group's listeners decode it that way. The test's third receive should therefore decode as Unicode too. If it kept ASCII, the assertion would fail on the interleaved zero bytes.

`RefreshList` now prunes servers silent for more than 5 seconds before it checks whether the list is empty. Before, it pruned only after the emptiness check, so an emptied list kept the label hidden until a later refresh. That is probably why the test waited 15 seconds. With pruning first, a run of 10.2 seconds should be enough, though the refresh cadence that makes this hold still needs a look. The test should still assert that `serverList` is empty and that `txtNoServer` is present after the wait, and end with `Assert.Empty(Exceptions())`, which now covers the socket callback as well.